The test ALossWithoutAContinueSavesTheResults checks the player's reported leaderboard score more than once, and each check repeats the same long chain: the Google Play manager singleton, the leaderboard for AppEventHandler.LeaderboardId, and the all-time global current-player score. This buries what the assertions are actually about and makes the test hard to read and change. The test should read plainly, with each check clearly comparing the expected value against the reported score. The test's behaviour must stay exactly the same.

The test runs a sequence of games and, at two points, asserts that the score reported to the leaderboard is still 750. Both times it reaches through SA_Singleton<GooglePlayManager>.instance, calls GetLeaderBoard(AppEventHandler.LeaderboardId), then GetCurrentPlayerScore(GPBoardTimeSpan.ALL_TIME, GPCollectionType.GLOBAL), and reads .score. The duplication makes the lines long. It also hides the real intent: after the second loss, with 1251 points, BestScore becomes 1251 while the reported leaderboard score does not move.

I'll add a small local function at the top of the test method that returns that score as a long, and point both assertions at it. A local function fits better than a field or a helper on the GameTest base class, because only this test uses the lookup at the moment. It also has to evaluate lazily. A cached variable captured at the start would be wrong, since GetCurrentPlayerScore has to be queried fresh at each assertion to see what has been reported by then. A local function called at each point does that. If other tests turn out to need the same lookup, the helper can be moved into the base class later.

Nothing else needs to change. The expected value 750 stays the same, and so do the order of assertions and the frame stepping. Assert.Equal should still bind to the same comparison, because the helper returns the long .score value. The test itself is what pins the behaviour: both reported-score checks must still pass against 750 at the same moments as before.